In the person register, saving a pessoa física with no CPF typed, or a pessoa jurídica with no CNPJ typed, goes through without the missing-field warning, as long as RG or IE is filled. A blank CPF or CNPJ should be reported as missing, just like a blank RG or IE.

The check finds a blank CPF or CNPJ only by comparing the mask box's text with a fixed literal. The comment above each check says this is how it works. The CPF literal has only two spaces between the second dot and the dash. A CPF has three digits there, so the literal probably never equals what the empty txtcpf shows. The same problem affects CNPJ: the literal has three spaces after the slash, where the CNPJ block has four. Because neither comparison ever matches, Falta gets no entry unless txtRG or txtIE is empty.

I could rewrite the test to strip the mask literals, or to check whether the mask is complete. But the comments tie these strings directly to the masks, so the smallest fix is to make each literal match the empty mask exactly. I still need to confirm the real Mask properties of txtcpf and txtCNPJ.

Tests should cover two cases. With cbPessoa at index 0, an empty CPF and RG filled must produce the missing-field message. With index 1, an empty CNPJ and IE filled must do the same.